The partial update on the manual stock record is unreliable. Every column value is always sent to the database, even when the caller asked to change only a few columns. When no columns are requested, the method throws instead of simply doing nothing. Loading a record can also throw while cleaning up if the lookup produced no dataset. I want an update to send only the values for the columns that are actually being set, plus the two key values. An empty request should return zero rows affected, and cleanup after loading should not fail.

Right now `update` walks `sfstr` and builds a comma-separated `SET` fragment for each recognised column name. It then trims the trailing comma and wraps the fragment in an `update ManualStock ... where DateTimeStamp =@DateTimeStamp And PC_ID =@PC_ID` statement. After that it unconditionally adds all eleven parameters, from `@DateTimeStamp` through `@PDSBags`. So the command carries parameters for columns the statement never mentions whenever `sfstr` names fewer than all eleven columns. Depending on how the data layer and provider treat unused or extra parameters, that is at best noise and at worst a mismatch or error. It also means the values sent don't reflect what the caller asked to change.

There is a second fault in the same method. If `sfstr` holds nothing recognisable, `query` stays empty and `query.Substring(0, query.Length - 1)` asks for a negative length, which throws. In the constructor, the loaded dataset is disposed with `dsn.Dispose()` without checking that `dsn` exists, so a lookup that comes back with no dataset throws during cleanup.

My fix is to bind each parameter at the moment its column is appended to the `SET` fragment. Each `if` branch becomes a block that extends `query` and calls `db.DbParameters.Add` with the matching field. The parameter list then matches the statement column for column, and in the same order. I also move the `db.DbParameters.Clear()` call so it clearly happens right before this loop. That way nothing from the earlier part of the method leaks into the command. I considered keeping the bulk add at the end and filtering it against `sfstr`. That would duplicate the column list a second time and invite drift, whereas pairing the two in one place keeps them in step.

The `WHERE` clause always needs `@DateTimeStamp` and `@PC_ID`. Those two can also be `SET` targets if the caller lists them in `sfstr`. Adding them unconditionally afterward would risk binding the same name twice. So after building the fragment I add each key parameter only when `query` doesn't already contain its placeholder. Because these key parameters come after the `SET` ones, the `WHERE` values land last, which also suits a provider that binds by position. I should still check what happens when a key column appears in the `SET` list, since the `WHERE` then reuses the same parameter.

For the empty case, I return 0 as soon as `query` has no length, before the `Substring` call. No statement is built or executed, and zero rows affected is the honest answer. In the constructor I guard the disposal with a null check. The loop over rows already sits inside the code that reads `dsn`, so probably only the cleanup line needs the guard. I'll confirm that the earlier reads can't dereference a null dataset. Another edge case is a column name repeated in `sfstr`. It would append the assignment twice and add the parameter twice, the same as today for the fragment. I won't change that here, but I'll note it.

Tests should pin down a few things. Updating a single column, such as `JuteBags`, executes a statement whose parameter collection holds exactly `@JuteBags`, `@DateTimeStamp` and `@PC_ID`. Listing `DateTimeStamp` in `sfstr` yields a single `@DateTimeStamp` parameter rather than two. An empty or unrecognised `sfstr` returns 0 without touching the database. Constructing the object when the lookup produces no dataset doesn't throw.